When hard-currency credits ("flowers") arrive while the cave-building menu is still opening, its buttons become clickable too early. A touch during the opening animation then goes through, even though buttons are meant to stay off until the menu has fully opened. Credits arriving mid-animation should not re-enable them early.

In BuildCaveButtonController, setting Available recomputes the sprite and price colour and then sets button.enabled = available. EnableClick(false) only flips button.enabled and keeps no record of that. So when credits arrive during the menu's opening, affordability is re-evaluated, Available is set again, and the button turns back on. This silently undoes the disable the menu applied for its opening. The doc comment even says it overrides any earlier EnableClick(false). I'll store the click state in a field, set it in EnableClick, and have the Available refresh enable the button only when both available and click-enabled hold. The other route, having the menu call EnableClick again after every credit update, would spread the fix across every caller that can change Available. I'll update the doc comment so it says an earlier EnableClick(false) is kept.

The test opens the menu with a touch and runs 0.2 seconds. It then injects a DidReceiveCredits Hard 50 event mid-animation and touches at (470, 460) while the menu should still be closed to clicks. After running 1 second, it checks two things. The pebble count should read 280, so nothing was bought. The grunt cave icon at (470, 510) should still be shown, so the menu opened normally and the touch did not trigger a build.